The Fox's distance-sampling interval constant is named as if it were a rate ("updates per second"). Its value, 0.15, is actually a period in seconds between samples. The name should say what the number means, so nobody misreads it or "fixes" the value wrongly when tuning how often the fox checks the bunny.

Fox defines a private const, UPDATE_PER_SECONDS, set to 0.15f. It passes this as the repeat interval to InvokeRepeating for UpdateDistance. InvokeRepeating's last argument is a repeat rate in seconds, so the value means "one sample every 0.15 seconds". The nearby comment says this is about seven samples a second. The current name reads like a frequency. Someone who wants more frequent checks might raise the number, which would make sampling less frequent instead. The cleanest fix is to rename the constant so it reads as a period: SECONDS_PER_UPDATE.

I'm not changing the value or behaviour, only the name. Because the constant is private, the only references to update should be inside Fox. The InvokeRepeating call in the start-up code is one of them, and I'll check the rest of the class for any other uses. There is nothing meaningful to test beyond it still compiling and UpdateDistance still running at the same interval.